The game board logic hard-codes its size: cell indexes are computed by multiplying the row by 18, and the last cell, the gold-point loops and the random gold placement all use 323. The board already has `rows` and `columns` values, so if those change, clicks map to the wrong cells, the blue head lands in the wrong place (or out of range), and gold points are cleared or placed incorrectly. Every index calculation should follow the board's actual dimensions, with no change in behaviour on the current 18-column board.

The code mixes two ways of describing the board. Setup already allocates `mResults` as `rows * columns` and starts `playerTwo` at `columns - 1, rows - 1` with index `rows * columns - 1`. Other places still use literals. The click handler computes `column + row * 18`. Both turn branches compute `currentPos` with `* 18`. The end-of-game reset places `redHead` and `blueHead` with `* 18`. The blue head is written to `mResults[323]`. The gold-point code loops to `323` and calls `random.Next(0, 323)`. These agree only while the board is 18 wide and has 324 cells. Any other size breaks the mapping between grid positions and array slots.

The fix is to express each literal in terms of the fields that already exist. Every `* 18` becomes `* columns`, and every `323` becomes `rows * columns - 1`, which is the same expression setup already uses for `playerTwo`. I am not adding a separate constant for the last index. The inline expression matches what is already there and keeps one source of truth for the size. I am also removing the local `random` created in the setup method, since nothing in that setup seems to use it. I still need to confirm that no later line in that method relies on the local, and that the gold-placement code gets its `random` from somewhere else.

On bounds, I keep the current ones. The clearing loop runs while `i < rows * columns - 1`, and `Random.Next` has an exclusive upper bound. As the existing comment notes for the random pick, both therefore stop one short of the last cell, exactly as with 323. That leaves the blue head's starting cell out of the gold-point clearing loop and out of the random picks. Whether that is truly intended still needs a look. The comments that mention 18 and 323 describe the current board and remain accurate for it.

A test should check that, on the 18×18 board, the new indexes equal the old ones. For example, Button15_2 should still map to 51 and the blue head should still land at 323. With a different `rows`/`columns` pair, a test should check that a click at a given grid position resolves to `column + row * columns`. It should also check that the blue head lands at the final array slot, and that gold placement never indexes past the array.